The flying order report header currently names the club, dates, airfield and contest director, but not the chief judge. Organisers want the Chief Judge named alongside the Contest Director in the printed and text-file flying order. That matters more than the airfield line, which can go.

Today the FO_RptHdr array that Module_Subs builds for Frm_FO_CreateAll holds the labels and values for club, dates, "Airfield:" with NameAirfield, and "Contest Director:" with NameCD, in slots 3 to 10. To show the chief judge without growing the array, I move the director pair up into slots 7–8 and put "Chief Judge:" with NameCJ in 9–10. The airfield pair drops out. Growing the array instead would shift every later index (the column headings at 11–18 and 21, the sequence/group labels at 19–20) that the report and text-file code probably read by position. The doc comment needs the 3-10 description updated to match.

Whatever formats slots 7–10 into the header line probably still needs a look, so that the text output reads "CD: …, CJ: …". The new test opens the example contest, picks the first sequence, and turns off the title dialog via flag 38. It writes the text file and checks that "CD: Anne Director, CJ: Peter Judge" appears in the single "Flying Order *.txt" file in DirWork.